In the test-built main menu scene, pressing BACK on the custom player panel hides the panel but leaves nothing selected. The real scene returns focus to the CUSTOM PLAYER button. Keyboard and controller players are stranded with no selection, and tests that drive the menu by key taps cannot match real behaviour. BACK should restore focus to CUSTOM PLAYER.

This scene builder recreates the main menu for tests. It creates CUSTOM PLAYER through Build.Button wired to main.ShowCustomPlayer, but it throws the returned button away. The panel's BACK button is wired only to main.HideCustomPlayer. In the real scene, BACK's onClick also selects the button that opened the panel. The built scene skips that, so after closing the panel nothing has focus. The companion settings test expects the same pattern there: after BACK, focus is on ButtonSettings.

I'll keep the Button that Build.Button returns for CUSTOM PLAYER. Then I'll pass its Select as a second listener to the BACK button. This assumes Build.Button accepts extra actions, which I still need to confirm or add. Putting a Select call inside HideCustomPlayer would change game code to fix a gap in the test scene, so I'd rather mirror the scene's wiring here. The listeners need to run in order, hide and then select, so the selection isn't cleared by the panel deactivating. A test should open the panel, activate BACK by key, and assert that ButtonCustomPlayer is selected.